ReadFully in SshUtilities returns quietly when the stream closes before the requested number of bytes has arrived. The rest of the buffer keeps stale or zero bytes, so callers such as ReadInt32 decode garbage. A truncated stream should fail loudly instead.

Today ReadFully loops on input.Read until len reaches zero. When Read returns zero or less, it just breaks out of the loop. The caller can't tell a short read from a complete one. The existing comment admits this: the rest of buf is left as it was, so ReadInt32 ends up decoding zeros from its fresh buffer. I want that case to throw EndOfStreamException. That is the standard .NET signal for a stream ending early, and callers that already handle IOException will probably catch it with no changes. I also considered returning a count or a bool, but that would change the signature, and every caller would need a look.

I only throw when len is still positive. That way a zero-length request, which can see a zero return, still completes normally instead of failing. The doc comment and the inline comment both need updating to describe the new behaviour. Tests should cover three cases: a stream shorter than len throws EndOfStreamException, an exact-length stream fills the buffer across several partial reads, and len of zero returns without error.